Several gameplay rules misbehave. Sacks and the speed power-up can be set off by things other than the player's car, such as a roadblock. Turning the tutorial off in Settings should be remembered, so the next load starts with it hidden and the toggle showing off. At the end of a run, the coin total that is stored should be the saved coins plus the coins actually collected, with any fraction kept. Values on the settle animation of the on-screen counter should play no part. On the leaderboard, 1000 should be written out in full.

The coin test triggers a sack on the car first, expects a total of 50, and only then picks up a single coin for 51. That order never checks who touched the sack. It also never checks the speed power-up against anything but the car. The pickup handlers probably react to any collider entering them. A roadblock sliding through a sack or a SpeedPwr would then play SackPickUp or SpeedUpPickUp and hand out the reward. I will tighten the handlers so only the player counts. In the tests I will fire the roadblock trigger first and assert that the pickup sound is absent from the log. The totals checked after the car's pickup show that no reward was given.

To make that check clean I am reordering Job08_Coins. The coin comes first and takes CoinNoTo to 1. Next the roadblock touches the sack and nothing happens. Then the car takes the sack, so CoinNoTo becomes 51. While the counter is still settling a couple of frames later, its text must sit between 2 and 40. It must not jump straight to the total, and it must not drop below what was already shown. After a second it reads 51, and the existing check still holds that MissionManager.CoinsCollected is 50 above that threshold. The mission test gets the same roadblock-first step for SpeedPwr, placed before the real pickup that bumps Mission4_2.

On a first run the tutorial switch currently loads as off. Load reads TutorialOnOff with the plain getter, so a missing key gives 0 instead of the initializer's 1. I am giving that read a default of 1, and the same for both volume values, so a first run is tutorial-on and full volume. An explicit 0 still survives. Job11_Tutorial will turn the toggle off, check the Tutorial object, the TutorialOff sprite and the stored 0, and leave Settings. Then it reloads GamePlay and checks that the tutorial starts hidden. After opening Settings it checks that the toggle already shows TutorialOff, and only then turns it back on. The old test did everything in one load, so it could never catch this.

For results, the coins saved at the end of a run look like they come from the value the counter is showing. The total should be the stored coins plus the run's real count. The old test started from 10 and picked up two coins, expecting 12. A whole-number start cannot tell the two sources apart, because rounding hides the difference. I am starting from 0.5 instead and expecting exactly 2.5 in both DataHolder.Coin and the saved Coin pref. Any truncation or use of the eased display would break that.

The leaderboard abbreviation has a boundary at a thousand. 1500 already shows as 1.5K and 999 in full. I am putting 1000 into the fourth Used slot and extending the expected row to four entries, so 1000 has to show in full. I still need to confirm which comparison the formatter uses and that the row stays sorted with 1000 ahead of 999.

Related test files move with this. They cover the volume defaults being saved as 1 when never set, the menu music following the slider at once, and the shop showing coins rounded down. The first of those depends on the same Load defaults, so I will run all three suites together.